This function block's cFB class no longer builds against the current FB_Interfaces.Lannetec.IFB interface. Its three-argument FB_Execute is still bound to an older interface member, and many public members that the host reaches through IFB have no interface binding at all. Examples are the licensing flag, the CRC helper, running time, condition, language, description, timeout, platform flags, GUI flag and main-form access. The block should compile against the current interface, and every one of these members should be callable through IFB with the same values it returns today. The other function blocks are being brought in line the same way.

Today cFB exposes a set of public members with the names and shapes the host expects. These include FB_IsLicensed, FB_CRC, FB_RunningTime, FB_ConditionMust, FB_LanguageID, FB_Description, FB_Timeout, FB_Available_in_CE, FB_Available_in_Win32, FB_64BitNeeded, FB_GUI and the parameterised FB_MainForm. None of them carries an Implements clause. The only binding in these sections is on the three-argument FB_Execute, and it points at FB_Interfaces.Lannetec.IFB.FB_Execute_Old. In VB.NET a class that implements an interface must bind every interface member explicitly. Public members that merely share a name do not count. Reaching these members through IFB therefore depends on bindings the class does not have.

The cause is probably that IFB was tidied up. The old execute member now appears to be FB_Execute, and the sibling blocks show renames such as IN_Parameter_Anzahl becoming IN_Parameter_Length and FB_LangID becoming FB_LanguageID. Those blocks are getting explicit Implements clauses on the same members, so the interface very likely requires all of them now. I still need a look at the interface definition itself to confirm each name and signature.

One alternative is to keep the public members unbound and add private explicit implementations that forward to them. That would double the surface area for no gain, and the sibling blocks do not do it. Renaming the class members to match is not needed either, because the names already match the interface. I will therefore add `Implements FB_Interfaces.Lannetec.IFB.<Member>` to each existing public member, using the fully qualified form this file already uses. I will also retarget the three-argument FB_Execute to IFB.FB_Execute. The bodies stay untouched. FB_ConditionMust still returns 3, FB_Available_in_CE stays False, FB_Available_in_Win32 stays True, FB_GUI stays False, and FB_IsLicensed keeps its constant.

A few cases need care. FB_MainForm takes a ByVal Form As Object argument, so the interface property must declare the same parameter list, or the binding fails. FB_Execute is overloaded, and the parameterless overload and other members outside these hunks may also need bindings. The other files show FB_Init, FB_Close, FB_Reset, FB_Paused, FB_Threaded, FB_ErrorText and the parameter-length properties being bound, so I should check the rest of this class for the same gaps. Read-only and read-write status also has to match. FB_LanguageID and FB_Timeout have setters, so the interface must declare them as read-write. If the interface marks FB_Timeout ReadOnly, this will not compile.

Beyond this file, the compiler will reject any member of IFB that the class still leaves unimplemented. The build is the real checklist. Every function block project compiled against the new interface needs the same treatment. Some of the siblings also rename their Implements targets, and one drops the `Imports FB_Interfaces.Lannetec.IFB` line.

A test should create cFB, cast it to IFB, and read each bound member through the interface. The results should match what the class returns directly: ConditionMust 3, CE False, Win32 True, GUI False. The test should write FB_LanguageID and FB_Timeout through the interface and read back the same values. It should call the three-argument FB_Execute through IFB and check that it still returns the default Integer, since its body is empty. It should also call FB_CRC with an empty string through the interface and check that the result is an empty string.